Saving a PJ order fails or misbehaves in four situations. A customer with no regulatory rows makes the Fidelize item check throw instead of simply not treating the customer as a company. An item with no factory price makes the commercial discount step divide by zero. Every order's status is forced to RESERVA, so a status such as IMPLANTAÇÃO or BONIFICACAO, set by the caller or by earlier checks, is lost. The representative check takes the PF path for every business unit. The order should save in each of these cases with the correct status, representative and discounts.

I'm starting with the Fidelize check. The code reads clienteRegulatorio.Rows[0]["clienteTipoPessoa"] outside any row-count guard, and the existing comment already says a customer without regulatory rows throws there. The intended rule is that such a customer is not taken as PJ, so the item should not be blocked. I'll guard the condition with a null check and Rows.Count > 0. That way an empty table skips the block instead of raising an exception that stops the whole save.

The commercial discount is computed as x = ((itemPrecoFabrica - pedidoItemPrecoTabela) / itemPrecoFabrica) * 100. That formula appears in several places: the plain case and each nested OL rule branch (dtRegraOl, and dtRegra2 in several sub-branches). When itemPrecoFabrica is zero, decimal division throws. A factory price of zero gives no meaningful percentage, so I'll make x zero unless itemPrecoFabrica > 0. Then itemDescontoComercial becomes x - y. With y never negative, that result is zero or below, and the existing "> 0" test keeps it from being stored as a positive discount. I could pull the formula into a helper, but a conditional at every copy is the smallest edit. It also has to cover every branch, because missing one copy leaves the crash in place for that rule path.

The status problem is a plain overwrite. pedidoGeral.pedidoSituacao is assigned RESERVA no matter what came before. The checks above it, or the caller, may already have set something specific, and that value gets thrown away. I'll overwrite only when the status is empty or equals PEDIDO, compared case-insensitively. Any other value stays as it is. I'm choosing this over a list of statuses to keep, because a list would quietly drop any status added later.

The representative check has a type mismatch. _ped.unidadeNegocioId is a string, and it is compared to the enum value TipoUnidadeNegocio.PF through Equals. That comparison is always false, so the negated condition is always true and every unit goes into the branch that calls GetRepresentantePF. The branch body is the PF handling, which checks the customer's representative. The other path should accept either the customer's or the address's. So the correct condition is a positive string comparison against TipoUnidadeNegocio.PF.ToString(). Fixing only the type and keeping the negation would send PF orders down the wrong path. I still need to confirm that unidadeNegocioId is always stored in the same case as the enum name, because the comparison is exact.

The status change and the representative change can both alter results for orders that saved fine before. Orders that arrive with PEDIDO or no status still become RESERVA, which keeps the existing RESERVA assertions valid. Orders whose status was already set now keep it, and that affects whatever depends on the status further down, such as the representative handling for IMPLANTAÇÃO. How often that path touches history is something I'll check through the tests, not assume.

For tests, I want these cases. An order marked IMPLANTAÇÃO with representative R1, for a customer whose representative is R2, saves successfully. Its stored representative should end up R2, and pedidoHistorico should hold the number of entries the flow produces. An order whose item price triggers BONIFICACAO keeps that status. An OL-rule item with no factory price saves without error and gets itemDescontoComercial of zero. The existing RESERVA and empty-items assertions should keep passing. A customer without regulatory rows is worth adding too, if the fixture makes that easy.